In the ConvesLensImage lesson, the two lens toggles under xuanfamaBtn's bg act on their own: both can be on at once, which a real single-lens menu cannot do. The host should make them exclusive, with one lens at a time and none at start. The test scenario should also cover switching from one lens to the other.

Today the host moves tu10tg and tu5tg under xuanfamaBtn's bg and forwards each toggle's onValueChanged to its onValueChange. Nothing ties the two together. After a user picks one lens and then the other, both stay on and both report a change, so the lesson can end up with two lenses selected. I will put a ToggleGroup on bg, set allowSwitchOff to true, and assign each toggle's group to it. With allowSwitchOff, no lens has to be on when the App starts, which matches the lesson's start. The group turns the old lens off when the new one goes on. Since onValueChanged is already forwarded, the lesson should probably get an off event for the old lens, which the code may need to handle. The host comment has to describe the group too.

The test should pin down the switch. It selects tu5tg, opens the menu again, selects tu10tg, and then runs the same sliders and tip check as before. That proves the flow still completes once the first lens has been turned off by the group.